When a create-table node has no Items, its child-accepting code still walks Columns, TableIndexes and TableConstraints, even though those lists only reflect Items once they are rebuilt from it. Visitors can then see children that no longer match the table definition. Those lists should be walked only when Items exists.

In this method, the visitor walks HashDistributionColumns, then Columns, TableIndexes and TableConstraints, then the parameter and option lists, and finally Items. The comment says the three middle lists are rebuilt from Items at this point, so their order follows Items. That only holds when Items is present. If Items is null, the lists are probably not rebuilt and may hold whatever they held before. A visitor then reaches nodes that are not part of the current definition. For a rewriting visitor that means edits land on orphaned nodes.

I will make each of the three walks depend on Items being non-null as well as on the list itself. Clearing the lists when Items is null would also work, but it mutates the node from inside a traversal, so a guard is the smaller fix. Items is still visited last, and an empty but non-null Items still lets the lists be walked. A test should set Columns, TableIndexes and TableConstraints with Items null and check that none of them is visited. A second test should check that with Items set, the lists and Items are all still visited in the same order.